Several event handlers in the drag module are named after forms or controls they do not belong to. Here, the form named "SelectAreaForm" has its Paint and Resize handlers called DragAreaForm_*, and another form reuses the SelectAreaForm_Paint name. Handler names should match the form or control that owns them, so readers are not misled when searching.

In this form, InitializeComponent sets Name to "SelectAreaForm", but the Paint and Resize handlers are DragAreaForm_Paint and DragAreaForm_Resize. The window Text is still "DragAreaForm". Meanwhile the frame form's paint handler is called SelectAreaForm_Paint. So searching for SelectAreaForm_Paint finds the frame form's code, not this one. The painting and region logic is fine; only the names mislead. I rename the two handlers here to SelectAreaForm_Paint and SelectAreaForm_Resize and update their subscriptions in InitializeComponent. I leave Text alone, because it is a visible property and changing it is a different kind of change.

The other files need matching renames so no two forms share a handler name. The frame form's handler becomes SelectFrameForm_Paint, and ComponentControl_Paint becomes ComponentStrageItem_Paint. While there, I fix the WA_NOACTIVATE constant to MA_NOACTIVATE, since it is the return value for WM_MOUSEACTIVATE. In the dropdown editor, dn becomes closeDropDown and noImageIndex becomes noItemIndex. Each handler is private and wired up in the same class, so the risk is a missed subscription, which the compiler will catch. Behaviour stays the same, so the test is that the project builds and the forms still paint and resize as before.